The main menu does not respond correctly to the section the user has picked. While the CRM section or the CRM calendar is open, the catalog button still opens the general catalog panel instead of the CRM catalog panel. When a user loses CRM admin rights in the user dialog, the CRM view is not rebuilt. Facturas and Pedidos are recorded under names that no other code expects. Each section should be recorded under one consistent identifier, so that the catalog button, the rights refresh and the central panel all agree on which section is showing.

The form keeps the current section in the string field boton, and each tile's click handler assigns it. The CRM checks in this file compare boton against "CRM": one chooses between plContenedorCatalogos and PlContCatalogosCRM, and the other rebuilds the CRM view after the user dialog. BtnAbrirCRM_Click and BtnAbrirCalendarioCRM_Click, however, set boton to "Inicio". Nothing assigns "CRM", so these comparisons never match. As a result the CRM catalog panel never opens, and the CRM rebuild never runs: the step that closes FrmManejoCitas and calls AddFormEnPanelPrueba again is skipped.

I could make these checks test for "Inicio". I would rather give each section one identifier shaped like a button name and use it everywhere. "Inicio" says nothing about which section is active. It also causes a problem in the handler that returns from the CRM start view to the sales modules: that handler leaves boton at "Inicio" while highlighting Facturas, so the form still believes CRM is active. The CRM section will use "BtnOpenCalendarioAgenda". Facturas becomes "BtnFac", Pedidos "BtnPedidos", and most of the remaining tiles in the other handlers follow the same pattern. The Facturas view key passed to AddFormEnPanelPrueba changes to "Facturas Venta". That return path also loads "Facturas Venta" in place of "Panel" and sets boton to "BtnFac". I still need to check that AddFormEnPanelPrueba resolves each new key to the intended view.

Some edge cases follow from this. The calendar button also sets the CRM identifier, so the catalog button opens the CRM catalogs from the calendar as well, which I believe is intended. After the user goes back to the sales modules, boton becomes "BtnFac" and the catalogs return to the general panel. The rights rebuild must reload the CRM view under the same new key. One comment says the TeamViewer key "0" is also used in btnLimpiar_Click and procesarPermisos. Those places, and any other comparison against the old strings, still need a look so that nothing is left comparing against a value that is no longer assigned.

Tests should cover three cases. After BtnAbrirCRM_Click or BtnAbrirCalendarioCRM_Click, the catalog button shows PlContCatalogosCRM. After btnFacturas_Click it shows plContenedorCatalogos. When a non-admin user's dialog reports CambioCRMA while CRM is active, the appointment windows are closed and the CRM view is loaded again.